Some tricks cannot be landed or score nothing. Flicking the right stick south-west then north-east never produces a Kickflip Varial, over the gap or over the quarter, though every other stick combination works. The north-east right-stick grab over the quarter comes out as "MuteAir", a name the score and tweak tables do not know, so it should be plain "Mute". A takeoff trick with a little spin but less than a half turn scores zero instead of its base score. All three should behave like the other tricks.

The trick tables in TrickManager map an input string to an animation or grab name. Every other key ends in a trailing space, for example "Right Joystick SW E ", which probably means the input is built by appending a direction token plus a space each time. The Kickflip Varial entries, in both the take-off table and the quarter table, are written "Right Joystick SW NE" with no final space, so the lookup never matches. I am adding the space to both entries. I am not trimming the input instead, because that would mean changing how every key is matched.

The quarter grab table returns "MuteAir" for "Right Joystick NE ". Other code looks grabs up as "Mute", so I am renaming the value. The existing assertion in ControlsTests expects "MuteAir" and needs updating. A ride test should check that Game.Grab reads "Mute" over the quarter.

In GetScoreForTakeoffTrickWithRotation, the rotation is made absolute and then the multiplier is set to (int)(rotation / 180) whenever rotation is above 0. Any rotation between 0 and 180 truncates to 0 and wipes out the score. Only an exact 0 fell back to 1. Changing the guard to rotation >= 180 gives a multiplier of 1 below a half turn and leaves whole half-turn multiples unchanged: exactly 180 gives 1, 360 gives 2. TrickManagerV2 has the same bug in its non-take-off branch, and I am fixing it the same way.